The camera path in the robotics tests has no coverage. Nothing checks that a camera sensor really gets a frame from the connected camera, that two sensors running at once each get their own frame, or that live view streams frames and stops cleanly. The failure cases are also untested: a trigger that never fires, a cancelled capture, and no camera at all. I want these behaviours pinned down against the simulated Arena camera (configured through `ARENA_SIM_CAMERAS`), so that changes to capture, binning or error reporting cannot break them without a test failing.

Today the test class sets up a fresh `AOConfiguration` with a 16 by 8 pixel camera and runs sensors and processing components through a `Run` helper. Nothing touches `DataCaptureController`, so every camera-dependent path goes unchecked. I want the tests to use the simulated Arena camera. Setting `ARENA_SIM_CAMERAS` to a TRX051S-M entry in the constructor lets `Initialize` find a camera without hardware. I also call `PrepareForScan` there so each test starts from a known controller state, though I still need to look at what that method resets.

The setup also has to give the camera properties real values. I set binning to 4 and exposure time to 1000. This changes the circle sensor test. With binning 4, the configured pixel size probably counts raw sensor pixels and the produced image is a quarter of that per side. To keep the circle test's 16 by 16 image, I set 64 by 64 and add a comment explaining the factor. I prefer this over putting binning back to 1 for that one test, because the binning rule then gets checked as a side effect.

For the concurrent capture test, I start two `SensorCamera` instances with `ComponentExecutePrimary` and wait on both. Both must pass, and the first must report a 448 by 336 bitmap. The simulated camera shifts its pattern by 8 pixels per frame, so the first bytes of the two frames differ by 8. Taking the absolute value of the signed-byte difference makes the test independent of which sensor got the earlier frame. It also shows the sensors did not share one buffer. In the same test I check that `SetImageCaptureSettings` clamps out-of-range requests and writes the clamped values back through the ref parameter: an exposure of 5 comes back as 20 and a gain of 50 as 30.

Live view gets its own test. I subscribe a handler to `ImageCapturedEvent` that sets a `ManualResetEventSlim`, then call `Start` and check `IsLive`. I wait up to five seconds for a frame, call `Stop`, and check that `IsLive` is false again. The handler must be removed at the end. The controller is a singleton, so a leftover subscriber would affect later tests.

The failure paths need care. With `HardwareTrigger` on and `CameraCaptureTimeoutMs` at 100, no software trigger fires, so the sensor must fail with the `CameraTimeout` resource message. For cancellation, I start a capture and call `CancelExecution` after a short sleep. The sleep must be longer than the 100 ms timeout window would allow only if cancellation is checked first. I need to confirm the sensor sees the cancellation rather than the timeout. Otherwise `CaughtException` could be something other than an `OperationCanceledException`. Using `IsAssignableFrom` also accepts `TaskCanceledException`. For the missing camera, I call `DestroyCamera` and expect the `CameraIsNotInitialized` message. I read the expected strings from the `PriraTor.Properties.Resources` manager in the assembly that holds `AlignmentComponent`, so translations or wording changes do not break the tests.

Sharing the singleton is the main risk. `HardwareTrigger` and the timeout are set on the configuration object, and the constructor replaces that object for every test, so those settings do not carry over. The camera connection, though, lives in the controller and does carry over. That is why each camera test calls `Initialize` itself, and why the test that destroys the camera must not rely on running in any particular order.